The companion AI's tool router has no test pinning how it treats edit requests under different access modes. A task that allows review access should have an AI edit prepared as a proposal awaiting the user's review, with nothing written to the project. Once the user switches the task to read only, the same edit should be refused with a clear "Read only" message, and no extra proposal should be stored. The design files must stay byte-for-byte unchanged throughout. This guards the promise that the AI never changes a user's design without consent.

The companion tests cover pass results and evidence targets, but nothing exercises `CompanionToolRouter` against the task's access mode. The router is what the model reaches when it calls `propose_edits` or `inspect`. So it is where the access rule should hold. Changing the access mode on a task record only matters if the router checks it on every call and does not cache a decision from an earlier one. I want a test that fails if that check ever drifts.

I'll build the test from real parts, not mocks. It uses a temp directory, a `CompanionTaskStore` under it, a design created through `CreateDesignAsync`, and a router built with an `EngineeringReviewService`. The edit adds one schematic wire from (10,10) to (30,10). Before anything happens I read the saved `.kicad_sch` bytes next to the project path. The first `propose_edits` call runs under the task's default access, which the test takes to be review access. It should return `Status` "awaiting_user_review" and leave exactly one proposal from `GetProposals`. Next I flip the record to `CompanionAccessMode.ReadOnly` through `UpdateAsync` and bump `AccessRevision`. That matches how a real access change would probably be recorded, and it is likely what the router keys on.

Several cases need checking. The second `propose_edits` call must throw `PluginException` with "Read only" in its message. The proposal count must still be one, so a refused edit leaves no half-made proposal behind. The schematic bytes must equal the saved ones, which shows that preparing a proposal never writes to disk. I also call `inspect` with kind "wire" and expect a total of 0. That checks the same point through the router's own view of the sheet and not only through the file, and it confirms reads still work under read only.

Only the test file changes. It needs usings for `TorlaVo.KiCad.Core` (probably where `PluginException` and `CompanionAccessMode` live), `TorlaVo.KiCad.Core.Companion` for the task store and request types, and `TorlaVo.KiCad.Engineering` for the review service. If any of these assertions fail, the router needs a closer look, not the test.